The money counter shows wrong digits in two cases. When the tens or hundreds place is zero, as with 1005, the low positions show a leftover digit instead of 0. For large sums the high places go wrong. From around the eleventh place on, digits come out off, and the nineteenth place does not work at all. A player with a large balance sees a wrong number on screen. Every place of the counter should show the exact digit of the money value, up to nineteen digits, and zeros should show as zeros.

The low positions in Cifrip take the remainder of money modulo razrad. They divide it down only when it is large enough: by 10 for number 1 when the remainder is at least 10, and by 100 for number 2 when it is at least 100. With money 1005, position 1 gets 1005 % 100 = 5. That is below 10, so it stays 5, where the tens digit is 0. I want both positions to divide every time, so a small remainder becomes 0.

Cifri has two problems in the high places. razrad is set through Mathf.Pow, which works in float, and from 10^11 upward the power is not exact in a float. The per-place division also divides by a float power. Once the remainder passes 2^24, units get lost. Number 18 matches none of the razrad lines and keeps razrad at 0. I want those powers to come from Math.Pow's double. I want the places from number 7 on to divide in whole numbers. Number 18 should share the line for number 19, because 10^19 is past the range of long and the remainder for that place is then all of the money. I could rebuild the whole ladder of ifs as a loop. Going line by line is a smaller step and keeps the rest of the component's behaviour easy to compare.

The test in JobTests is what I am reworking now. At present it builds one Cifrip and two Cifri by hand, with razrad set only on the ones position. I want it to build all three low positions, numbers 0 to 2, each with razrad set to 10^(number+1) and its own sprites. It should also build Cifri places 1, 2, 7, 10 and 18, so that it covers a low place, a place past the float limit, a place past 10^11, and the top place. The first two Cifri keep the roles of tens and hundreds. That way the existing checks on position and scale against 47 still read the same.

Two new cases go after those checks. The first sets many to 1999999999999999999, which fits in a long. Each Cifri place must then show frame 4 of digit 9, except number 18, which shows 1. A wrong power or lost units would show up as a different digit. The second sets many to 1005. The ones place must show 5, and the tens and hundreds must show 0.

I compare textures with Assert.Same against the last of the five frames. That is probably where the digit animation ends after half a second. The sprites and frames are set through reflection because they are separate numbered fields.